Several scripts use throwaway local names that say nothing about what they hold, such as a vague integer in the stats display that shows the combined medal count. Readers have to trace the arithmetic to learn what each one means. Give these locals names that describe their contents, and leave behaviour unchanged.

In Stats.Start, a local `int num` is declared at the top. Only the whichOne == 12 branch uses it. That branch adds the goldMedal, silverMedal and bronzeMedal PlayerPrefs values and writes the sum into component.Text. The name `num` hides that this is the total medal count. I will rename it to `totalMedals`, both where it is declared and where it is assigned and read. I am keeping the declaration at the top of the method and not moving it into the branch, because the goal is a pure rename with no change in structure. The same pass covers similar locals elsewhere: the level-up counter `p` in LevelScript, the `x` parameter of trophyBack, and `newestAmount` in the XP conversion in Options.

Since nothing observable changes, there is no new behaviour for a test to pin down. The check is that the project still compiles, and that the stat with whichOne 12 still shows gold plus silver plus bronze. I should also confirm that no other reference to the old names is left behind. The rest of Stats probably does not use the variable, but I will check.